The Crm4 sample's contact repository manager can fetch a single contact by id, but it cannot list contacts. The base repository type expects both forms of multiple retrieval. Contacts should be enumerable from the CRM data source so the sample covers the full repository contract.

Right now the contact manager has a region that queries `this.DataSource.contacts` by id and returns `SingleOrDefault()`. That gives null when no contact matches and throws when more than one does. It has no `RetrieveMultiple` overrides, and the base class probably declares both a no-argument form and one that takes an `object` search value. I add both overrides in their own region and bring in `System.Collections.Generic` for `IEnumerable<contact>`. The no-argument form returns every contact from the data source as a deferred LINQ query. Nothing is copied into a list, so the context enumerates the contacts lazily.

For the search-value form, a contact has no clear meaning for an untyped search object. Lookup by name already exists elsewhere in the manager. So I throw `NotImplementedException` and document that in the summary rather than guess at a match rule. Tests should check that a saved contact shows up when enumerating contacts.